On a machine whose culture writes a decimal comma, such as German, the saved text layouts for buttons, the HP display, the restore text and the boss timer are written and read with commas. Layout strings then break or change meaning across machines. The layout should always use a decimal point, whatever the culture.

In the editor, button_s rebuilds save_string every frame by joining base_width, offset, the text and shadow colours and contentOffset to "*" with plain string concatenation. load_from_string reads the fields back with float.Parse and no culture. Both of these follow CultureInfo.CurrentCulture. Under de-DE, 0.5 comes out as "0,5", and parsing "0.5" does not give 0.5. gui_hp_s has the same problem with ToString() and op_Addition. I will pass CultureInfo.InvariantCulture to every float ToString and float.Parse. That is better than setting the thread culture globally, because it keeps the format fixed at the point where the data is written. Enums, bools and the integer fontSize stay as they are. restore_text_s and boss_time_s probably need the same change.

In this launch test, I run under German culture in the Windows editor on a layout whose LowerRight field is followed by 0.5. I check that the drawn text colour's red is 0.5 and that save_string comes back unchanged.